In the ban console command, the second argument is parsed into a local called `days`, but it is not always a number of days. The third argument picks the resolution (the unit), so the same value can mean other time units. The misleading name makes the ban-duration logic easy to misread and invites bugs when someone edits it later. The local should be named for what it is, a count in the chosen resolution, with no change in behaviour.

When `_params.Length == 3`, BanCommand reads `_params[0]` as a name or ID, converts `_params[1]` with `Convert.ToDouble` into `days`, and takes `_params[2]` as `resolution`. That value is then passed with `resolution` to `GetDateTimeFromResolutionAndDays`, both in the Steam ID branch and in the branch for a single matched player. Because the resolution decides the unit, calling the number `days` suggests the wrong meaning. A reader might assume a day count and, for example, add a day-based conversion of their own. I am renaming the local to `amount` at its declaration and at both call sites. It is a plain local, so nothing outside this method depends on its name.

I am keeping the rename to the local only. The helper `GetDateTimeFromResolutionAndDays` has the same misleading "Days" in its name, and its parameter may too; that probably deserves a look, but renaming the helper would reach further than needed here. Parsing, the ban date, the messages sent to clients, and the kick logic all stay as they are, so behaviour does not change. A test should confirm that a three-argument ban with each supported resolution still produces the same ban date as before.